The chart drawing code still treats the data-series names and the series colours as untyped objects. Every lookup of a series column and every use of a series colour needs an explicit cast, and there are dozens of them across the radar, line, bar and pie renderers. The casts are noisy, and a wrong element type only fails at run time. I want the chart controls to work with strongly typed series and colour collections so these reads need no casts. Rendering, scaling, value labels and the existing error messages must stay exactly as they are now.

In this file every read of a series name goes through a cast, as in dr[(string)x[i]] or data.Rows[_row][(string)x[i]]. This happens in the min/max scan, in the valY computations for the shadow and colour passes, and in the value-label formatting. Every colour read except one also goes through a cast, (Color)col[i % col.Count] or (Color)col[0], before it is handed to Color.FromArgb. So x hands back object today, and the casts are what turn those elements into a column name or a colour. One line already reads col[0].color directly. That tells me col's elements carry their own type, and the (Color) cast probably relies on a conversion defined on that type.

The cause is the element type of x and col. Once x is declared with a concrete element type and col's element type converts to Color implicitly, where they are defined in the shared chart code, the casts become redundant. Keeping them adds clutter. The min/max loops write the same cast six times per iteration. Removing them lets the compiler, not the runtime, catch a wrong element. The other renderers need the same treatment, because they repeat the identical patterns. While I'm in those files, I can swap the long decimal literals for decimal.MinValue and decimal.MaxValue, drop a few redundant (double) casts, and give a couple of opaque locals clearer names.

I could keep the collections untyped and wrap the casts in small helper methods. That would only hide the problem and still fail at run time. Typing the collections once at their declaration removes the cause. The call sites then read naturally as dr[x[i]] and Color.FromArgb(alpha, col[i % col.Count]).

Overload resolution needs care. DataRow's indexer is overloaded on string, int and DataColumn, so x's element type has to be string. That makes dr[x[i]] bind to the same name-based indexer the cast selected before. If the element type were object, the call would no longer compile. For colours, Color.FromArgb(int, Color) only accepts col[...] without a cast if the element type converts to Color implicitly. So I need to check whether the existing conversion on that type is implicit, and make it so if it isn't. The exception text concatenates x[i] into a string, and with a string element the message comes out byte-for-byte the same. I'm not touching the behaviour around the empty catch blocks, the DBNull check or the yMax == yMin case in this work. Each of those should still act exactly as it does now.

Anything else that fills x or col, such as the DataSeries property and setDataSeries, and any colour setup, probably needs a look to confirm it now adds typed elements. Anything that still stores another type in those collections will stop compiling. That is the intended early failure, but every such place has to be fixed at the same time across all chart types.

A test should render each chart type from a fixed DataTable and colour set, before and after, and compare the bitmaps pixel for pixel. It should also check the axis scaling and the value-label strings produced through ValueLabelsFormatString. One more case should put a DBNull in the first series and assert that the same "ERROR: DataItem '...' not found!" message is thrown with the series name filled in. Another should give more series than colours, so the i % col.Count wrap-around still picks the same colours.